The test harness can load the game once, but it cannot give each test a clean run to start from. Every scenario test would have to tear down the previous run, clear leftovers from it, start a new stage, spawn a player Engineer who has the constructor pylon as the special, and trigger placement itself. Tests need a shared, reliable starting point so they stay independent and short.

Today the `Game` helper in BiomassConstructor.Tests only has `Start()`. It loads the game once, sets the language to "en" and fires the application's on-load hook. Parallel test execution is turned off, so tests run one after another against the same host. Anything one test leaves behind would reach the next one: the active run, scene objects, recorded exceptions, chat messages, played sounds, spawned effects, a changed time scale. I want one entry point that keeps the loaded game but resets all of that. If a run is active it ends it, and either way it clears those records. Then it restores `Time.timeScale` to 1, starts a run and a stage (golemplains by default), spawns a player Engineer at the origin with the pylon special, and steps the host once so the body exists before the test uses it.

I also want a second helper that places the pylon the way the game does on a key press: it executes the special and asserts that it was ready. Then it advances the host by 0.1 seconds and returns the `ConstructorPylonController` from the active pylon master's body. Keeping the assertion inside the helper means a skill that fails to fire shows up right there, not later as a confusing null. The first test built on this should check several things: the pylon exists, its owner is the player, the special stock drops to 0, the pylon sits 3.8 units along the aim direction from the foot position at height 0.05, and no exceptions were recorded.